In the M0310_ACT device, changing the operation mode or the actuator type does not enable or lock the parameters that depend on them. A disabled actuator should lock the command values, and normal operation mode should lock the configuration. Both the offline and online parameter sets need this.

Today the offline parameter setup builds the dataset, adding device variable, dynamic variable and other parameters, then labels the group and applies defaults. The online setup adds only the special command parameters. Neither registers anything that reacts to the special variables, so values such as Open_Command_Value stay editable whatever Actuator_Type or operation_mode holds. I'm attaching a special-variables reference rule to each dataset, one offline and one online, each built with this device. Each rule is set up right after the parameters are added, so the parameters it refers to already exist, and before ApplyDefaultValues, so the defaults probably pass through the rule. The rules read the enumeration value as a typed int, and they name the Value property id in their own style. That means the shared parameter library needs a typed value interface on EnumerationParameter and property-id constant classes in those names.

Tests should drive the frame. Setting Actuator_Type to 0 must cause a write to Open_Command_Value to be refused. Setting it to 2 must let the value 18 through. Setting operation_mode 1 must refuse changes to Actuator_Type and Open_Command_Value. When the mode returns to 0, setting Actuator_Type 2 must be accepted and the type must read MC_ON_OFF.